The shop purchase scripts all spawn the floating "-amount" popup by instantiating Var.shopInformer under Var.ui and then explicitly casting the result to GameObject. The cast repeats in every purchase tier of every shop button and adds clutter without doing anything. Remove the needless cast across these scripts so the popup-spawning code reads cleanly and consistently. Nothing the player sees should change: the popup still appears under the UI at the button's position with the same amount text, and the money, slots, vibration and button state behave exactly as now.

Each purchase branch in BuyBag calls Instantiate(Var.shopInformer, Var.ui.transform), casts the result with (GameObject), stores it in a var called Informer, sets the first child's Text to the charged amount and moves it to the button's position. The other shop scripts, such as BuyAutomatDamage, BuyAutomatReload, BuyAutomatDelay, BuyAutomatInventoryAmmo and BuyExtraLife, follow the same pattern. Var.shopInformer is probably declared as a GameObject. If so, overload resolution picks Unity's generic Instantiate<T>(T, Transform), which already returns GameObject, and the cast converts a GameObject to itself. Before I drop it, I still need to confirm that declaration. If shopInformer is a plain Object, Informer would become Object and the later .transform calls would not compile.

I am only removing the cast in each spot and leaving everything else as it is. The repetition suggests a shared helper that spawns the informer with a given amount string, and that would be a better cleanup. But it changes the structure of many files and mixes a refactor into a change meant to be purely mechanical. That can wait. In BuyBag this touches the five tiers that charge -100$, -250$, -600$, -1500$ and -3500$. The tier logic, price texts, currSlots updates and the GameObject.Find("_ENGINE_") vibration calls stay the same. I will grep the rest of the project for any remaining "(GameObject)Instantiate(Var.shopInformer" so the pattern is gone everywhere, not just in the shop scripts I have open.

The main check is that the project compiles, because that confirms the inferred type of Informer is still GameObject. After that, a quick play-mode check of a purchase in each shop should show the popup parented under Var.ui, at the button's position, with the right amount text. Behaviour should be identical, so any difference points to the type assumption being wrong.